Three gameplay and UI bugs need fixing. On screens where the horizontal and vertical scale differ, the player's aim angle toward the touch point comes out wrong. The "new record" banner at the end of a Classic or Time game does not reliably appear when the player actually sets a best score. After a button moves, its clickable right edge still reflects the old position, so taps near the edge land wrong. Aiming, record feedback and button hit-testing should all match what the player sees.

The aim update sets Player.Angle from Math.Atan of a vertical difference over a horizontal difference. The reference point scales its vertical coordinate 490 with HuntGame.AbsoluteX and its horizontal 886 with AbsoluteY. The axes are swapped, so the angle is only right when both scale factors match. I'll scale 490 with AbsoluteY and 886 with AbsoluteX. The existing comment still holds: a zero divisor gives infinity, Atan returns ±π/2, and the clamp that follows limits the result. A test should check the angle on a screen whose X and Y scales differ.

For the record banner, each mode adds Hunt.Score to its score list and then compares it with ScoreList[0], assuming the first entry is the best. That assumption is probably wrong for how AddScore orders the list, so the banner misfires. I'll compare against the score manager's GetLastScore instead of trusting an index. I still need to check how AddScore sorts and trims the list, and what GetLastScore returns, to be sure it is the best score in both Classic and Time. A test should add a score that beats every stored entry and expect a match, then add a lower score and expect none.

In the button's Update(int xLeft, int yUp), XRight is computed from the field XLeft before XLeft is reassigned, so the right edge lags one move behind. Moving the assignment order would also work, but using the parameter xLeft directly mirrors how YDown already uses yUp. The end-of-game win/lose check elsewhere changes alongside these fixes, so that a negative score when Count reaches 0 sets only IsLose.